On the lucky roller wheel, the second press is meant to stop the wheel. If the player presses again quickly, before the server has replied to the spin request, the wheel stops on the prize from the previous spin. The landing sector and the reward popup can then disagree with what the server actually awarded. The stop press should only take effect once the server's prize is known.

Right now the first press sends SEND_CG_REQ_MSGID(MsgId.ID_Roulette) and sets isBegin to false straight away. That stops a double request, but it also means the next press goes into the stop branch. The stop branch reads cfg_luckyRoller[getId] to pick the stop angle. Until the reply handler sets getId from roulette.Id, getId still holds the last spin's prize, or its initial value. So an early stop lands the wheel on a stale sector. Making isBegin flip only when the reply arrives would bring back the double-request problem. Instead I'll add a separate isWaitingReply flag. It is set when the request is sent and cleared in the reply handler next to where getId is assigned. The stop branch returns early while it is set. OnExit also clears it, so leaving the screen mid-request doesn't leave the button dead next time.

The open-server gold roller has the same pattern with ID_GoldRoulette and cfg_open_goldRoller, so it needs the same guard. A test should check that a press between request and reply does nothing, and that a stop after the reply uses the new getId. One open question needs a look: if the server never replies, or answers with an error, the flag stays set until OnExit.